Loading player progression crashes when the player has exactly one level entry and it is unfinished. Index lookups and the missions check both assume an earlier completed level exists. A fresh player on their first level should load cleanly with no last completed level.

When the last iterated level is unfinished, the code sets currentLevelId to that level and takes lastCompleteLevel from levels[Count - 2]. With only one entry that index is -1 and the lookup throws. Even when that branch is skipped, the call to CheckLevelMissions dereferences lastCompleteLevel.levelId unconditionally, so a null lastCompleteLevel throws there too. The comments already admit both failure points. Both have to be fixed together, because guarding the index alone would just move the crash to the missions call.

I'll make the assignment conditional on Count > 1 and fall back to null. Then I'll only call CheckLevelMissions when lastCompleteLevel is non-null, so no missions are rebuilt before anything is completed. Code that reads progression.lastCompleteLevel elsewhere probably needs a look to confirm it tolerates null. A test should load a player whose single level is unfinished and check three things: no exception, currentLevelId is set, and lastCompleteLevel is null.